The graph type is written as a raw literal "posicoes" in several places, even though the graph class already declares a named constant for it. Callers and defaults can drift apart, and a typo would silently produce the wrong graph. All uses should go through the existing named value.

In `Graphics`, the field `tipoGrafico` starts out as the literal "posicoes". `CreateIntersections` also uses that literal as its default parameter. The class already declares `public const string POSICOES = "posicoes"`, so the same value lives in two places. If one copy changes or is mistyped, the comparison against the graph type quietly fails and no error appears. I'll point both spots at `POSICOES`. C# accepts a const as a field initializer and as an optional-parameter default, so this changes nothing about behaviour, only where the value comes from.

The same pattern runs elsewhere. `Simulacao` passes "posicoes"/"velocidade" into `Graphics.Inicializa` and `CompoundGraphics.Inicializa`. `Movel` compares the missing-property name against uppercase literals. Those call sites should move to the class constants too. This assumes `VELOCIDADE` and the `Propriedades` constants exist with matching values, which still needs a check. A test should confirm that creating a position graph and a velocity graph still picks the same branches as before.